The print routine for the detail grid has dead branching. Whether or not "selected print" is checked, it copies every row the same way, and it also fetches the grid's selected rows without using them. Clean this up so the intent is obvious and readers aren't misled about where selection filtering happens.

Right now the loop that fills dgvrow checks chkSelectedPrint.Checked, but both branches assign rows[i] to dgvrow[i]. The condition changes nothing. The selectRows local, taken from detail1DataGridView.SelectedRows, is never read either. The comment already says every row is walked in grid order so the running balance counts all of them, and that unselected rows are left out of the print further down. So the checkbox belongs at that later point, not here. The duplicate branch only suggests there is filtering where there isn't.

I'll collapse the branch into a single assignment and drop the unused selectRows. I won't move selection filtering into this copy loop. That would break the running balance the comment describes. Behaviour should stay identical. A test should pin down that the balance still covers all rows, and that with chkSelectedPrint checked only the selected rows come out in the print, both before and after the cleanup.